In the batch edit form, a field whose type is the Rentanor DiscussionColumn leaves the form stuck in New mode once the exclusion check has run for it. The later rendering then uses the wrong mode. After the check, the form should be back in the mode it was in before.

IsFieldExcluded, in the else branch, first sets ControlMode to New when field.TypeAsString equals "Rentanor.SharePoint.DiscussionColumn.DiscussionColumn". Only after that does it save bakControlMode from this.ControlMode. It then switches to Edit, calls base.IsFieldExcluded and restores bakControlMode. For a discussion column the saved value is already New, so the restore puts back New and not the form's real mode. The existing comment even describes this as on purpose, but it leaks into later rendering. Other field types are unaffected because nothing changes the mode before the save.

The fix is to capture bakControlMode at the top of the else branch, before the discussion-column switch, and rewrite the comment to match. I keep the New-then-Edit sequence as it is and do not add a second save and restore, because one capture covers both temporary changes. A test should render a form in Edit or Display mode that holds a DiscussionColumn field. After IsFieldExcluded, ControlMode should equal the original mode, and the result for other fields should be unchanged.